Scene switching in LoadingRes can crash when a switching item has no preload asset list. Every tracking record along the switch path logs the preload resource count. These are the start, resource load start and end, scene load start and end, and switch end records. Each one reads the list's count directly, so a null list throws while the message string is built. The scene switch then aborts over a log line. Switching should finish normally whether or not a preload list was supplied. In that case the tracking records should report a count of zero, and they should keep being sent.

The scene-switch flow in LoadingRes sends a series of tracking records through Client.DCRecordInfo, tagged elveRix_Start_SwitchSceneStart_58 through elveRix_Start_SwitchSceneEnd_63. Each record builds a message from _mSceneSwitchingItem.CurrentSceneName and LoadSceneName, and each ends with ",LoadResourceList:" plus PreAssetList.Count.ToString(). That count is read in the initial switch method, in two places where the resource load start is logged before StartLoadSceneAsset_impl runs, after the async resource load ends, in StartLoadingScene, and twice in the completion coroutine after the WaitUntil on GameCarManager.checkCarRes().

The trouble is that PreAssetList is dereferenced unconditionally. If a caller builds a switching item without a preload list, which seems plausible for a switch that needs no preloaded assets, the first record throws a NullReferenceException. That happens before the current scene is closed, so the switch never gets going. Inside the coroutines the same throw would end the coroutine partway, and completion would never be reached. A diagnostic string should not be able to take down the actual work.

The least invasive fix is to make each count read null-tolerant, using PreAssetList?.Count ?? 0. When the list is null the log reports 0, and it still reports the real count when a list exists. The record IDs, the message text and the call to DCRecordInfo all stay as they are, so whatever consumes these records sees the same format. I considered other routes. One is forcing PreAssetList to be non-null when the switching item is built. Another is normalising it to an empty list at the top of the switch. Either would also work, but it touches code outside this file and assumes no other logic tells null apart from empty. The logging sites are the only places here that I know read the count blindly. How the rest of the file uses PreAssetList still needs a look, especially whatever fills _mTmpLoadList. If that code dereferences the list too, it needs the same treatment. Otherwise the switch would just fail one step later. I also considered pulling the message into a helper, which would remove the repetition. That is a larger change than the bug calls for, so I am keeping the edit in place at each site.

There are seven sites in all, so I need to catch every one. That includes the inline strInfo1 at the switch end and the duplicated resource-load-start block further down. Missing any one of them would leave a crash on that particular path. One edge case remains: _mSceneSwitchingItem itself being null. This change does not address that, and the same lines read CurrentSceneName from it without a guard anyway.

Reporting 0 for a null list merges "no list" with "empty list" in the logs. For tracking purposes that seems acceptable and arguably correct, because in both cases no preload resources are loaded.

A test should run a scene switch with a switching item whose PreAssetList is null. It should confirm that the switch reaches the end record without throwing, and that each record's message ends in ",LoadResourceList:0". A second case, with a populated list, should confirm the logged count still matches the list length.